If an effect object is queued to go back to the pool after a delay, and the pool is reset before that delay runs out, the late return still fires. It can then deactivate or regroup an object that has already been handed out again. After a reset, any pending delayed returns should be dropped, so a reused object stays active and in its scene group.

When PushObjectToPool gets a delay, it schedules the return for later. ResetObjectPool clears the pool's bookkeeping but probably leaves those scheduled returns running. Take a pushed effect, then a reset, then GetObjectFromPool for the same prefab and OBJECTTYPE. That can hand back the same instance. When the old timer fires, the live object gets pushed back: deactivated and moved out of its group. I need to check how the delay is implemented, whether with Invoke, a coroutine or a timer list. The fix is for the reset to cancel or invalidate every pending delayed return. Having the return callback check if the object is currently in use would be fragile, because the object really is in use, just under a new checkout.

The test should build a prefab with ExtendGameObject and get it from the pool as WHITEEXPLODE. It then pushes it with a 0.3 delay, resets, and gets it again. After waiting 0.5 it asserts three things: the same instance came back, it is still active, and its groupName is still GROUPNAME.Scened. Whether reset hands back that same instance depends on how the pool is implemented, which is worth confirming.